Creating a new inward cargo entry has two problems. First, the entry is put on the shared database context before its number is assigned, so a save made while numbering runs can store it half-built. Second, new entries start as Pending when they should start as Draft. The same problems exist in the outward cargo, import cargo and shipment services, which need the same fix.

Right now the create branch of the inward cargo save builds a new LogisticsInwardCargo with BranchId and UserCreated and adds it to _context.LogisticsInwardCargos straight away. Only after that does it work out InwardCargoNo. When no number is sent, it goes through GenerateOrCreateAsync, which saves the shared context. So that save can flush the new entity before it has a number, a date or its other fields. That could break constraints or leave a partial row behind. The simplest fix is to call Add at the end of the create branch, after numbering is finished, with a comment saying why it sits there. I am not wrapping the numbering in a separate context or transaction, because moving one line is enough. The details are attached to the entity in memory, so they still go in with it when it is added.

I am also changing the starting status for new entries from CargoStatus.Pending to CargoStatus.Draft and updating the comment to match. Edits still keep the stored status. The outward, import and shipment services get the same reordering and status change. For shipments the new starting status is ShipmentStatus.Planning. A test should create an entry with no number and check that only one fully populated row is stored, and that its status is Draft.